Our collection helpers have accumulated a lot of members that nothing in the project calls. MultiDictionary has Count, Keys, ContainsKey, an indexer, Clear and a value-specific Remove. Its ValueList, its Reader and Grouping all expose extra convenience members too. The surrounding reader types, ordered collections and array helpers carry similar dead members. This unused surface costs maintenance, has to stay consistent with every behaviour change, and makes readers guess which operations are really relied on. I want these helper types reduced to the members the codebase actually uses, with existing callers' behaviour left unchanged.

Today MultiDictionary wraps a Dictionary of key to List<TValue>. On top of what callers need, it offers Count and Keys pass-throughs, ContainsKey, and an indexer that returns a default ValueList for missing keys. It also has Clear and a Remove(key, value) that drops the key once its list empties. Its ValueList struct has a Contains, and its Reader struct mirrors Count, ContainsKey and the indexer with null guards. Grouping also exposes Count next to Groups. As far as I can tell none of these has a caller. They are speculative API that still has to be kept correct. The Remove(key, value) empty-list cleanup is a good example of logic that needs care and that nobody relies on.

I could mark these members obsolete, or keep them for symmetry with the BCL collections. But these are internal helper types, not a published library. The tighter surface also documents intent: MultiDictionary is built up with Add and queried only through TryGetValues, directly or through Reader. What stays is Add, Remove(key), TryGetValues, ValueList's Count, indexer and enumeration, and Reader's TryGetValues plus its implicit conversion. Grouping keeps Groups and Add.

The same cleanup applies to the sibling files. That means OrderedHashSet.Clear, the reader IsNull/IndexOf members, and OrderedDictionary's key indexer, ContainsKey, IndexOf, Remove, Clear and Reader conversion. It also covers the set-algebra and CopyTo pass-throughs on the set and list readers, ContainsValue and the key/value reader Contains methods, DictionaryEnumerable's implicit conversions, and the Fill overload that copies from an IReadOnlyList. One thing to watch is removed implicit operators: if anything converted implicitly, the build fails, and that is the signal I want. Before finalising I still need to grep for uses I might miss, such as reflection or indexer syntax like dict[key] on a MultiDictionary.Reader, which are easy to overlook in a text search.

There is no behaviour change to test, since the surviving methods keep their bodies. The full solution must compile, and existing tests must pass unchanged. A small check that TryGetValues on a default Reader returns false, and that an empty ValueList enumerates nothing, would pin down the paths that remain.